Log calls across the tracking service pass bare numbers as the log level, for example 5 for failures, 4 for warnings, 3 for connection and initialization notices, and 2 for sent or received data. The image-notify send helper also takes a bare 1 as its level. Readers have to memorize what each number means, and a wrong digit compiles without complaint. Levels should be written by name at every call site, without changing which level any message is logged at today, so the logs themselves stay the same.

Right now the image-notify path calls CommonHelper.RecLog with integer literals. The catch block around CreateImageCommandData logs at 5. The null-data and socket-unavailable branches log at 4. The successful send logs at 2. Both the Camera and the Hdvc.Hdvc branches pass a literal 1 as the third argument to sendData. The sub-image notifier, the socket server handlers (onOpen, onClose, onError, onMessage, deleteSocket) and the Hdvc initialization sequence use the same numbers. The meaning of each number lives only in people's heads.

I will name each level from the enums in TrackingControl.Common.Model.Enum and add that using. RecLog probably still takes a ushort, so I cast: (ushort)LogLevel.ERROR replaces 5, WARNING replaces 4, INFORMATION replaces 3 and COMMUNICATION replaces 2. Changing RecLog's parameter type would touch every caller in the project at once. The cast keeps this a pure rename at the call sites. For sendData I pass ELogLevel.DEBUG where 1 was, so sendData's own parameter probably has to become that enum type. I still need to check whether any other sendData callers pass a number, and how the value is used inside it. Two similarly named enums, ELogLevel and LogLevel, sit side by side, and I need to confirm that LogLevel really resolves to the intended type through this using and is not some other LogLevel in scope.

The main risk is a silent change of level. The casts only preserve behaviour if ERROR, WARNING, INFORMATION and COMMUNICATION equal 5, 4, 3 and 2, and DEBUG in ELogLevel corresponds to 1. A test should pin those underlying values. It should also check that a message written through one of these paths, such as the socket-unavailable warning, comes out at the same level as before. The Camera and Hdvc image branches both need to keep sending with the same level.